When a generic ISCommand is typed on a value type such as int or bool and gets a null parameter, it throws an exception while casting. This happens often with unbound XAML CommandParameters. Such a command should report that it cannot execute and should do nothing when invoked, instead of crashing.

Both ISCommand<T> constructors pass lambdas to the base class that cast the incoming object straight to T, as in execute((T)o) and canExecute((T)o). If T is a value type and the parameter is null, unboxing null throws a NullReferenceException. Bindings commonly query CanExecute with a null parameter before the CommandParameter binding resolves, so the command blows up during layout. Reference types and Nullable<T> are fine, because null casts to them cleanly.

I'll add a small static helper that is true only when o is null and default(T) is not null. That condition means exactly "T cannot hold null". With it, CanExecute returns false and Execute becomes a no-op in that case. I'm not substituting default(T), because running the action with zero or false would hide the missing parameter. The existing null checks on execute and canExecute stay. Tests should cover ISCommand<int> with null for both CanExecute and Execute, ISCommand<int?> and ISCommand<string> still receiving null, and non-null values passing through unchanged.